In the command edit dialog, simply opening and closing the second-command (COM B) drop-down without picking anything different still acts as if the command changed. The operand B panel gets set up again, and the target panel can end up disabled. Also, choosing "no second command" disables the target panel even when a first command (COM A) is selected, so the user cannot pick the target for a valid single-command record. Opening the list should have no side effects unless the choice really changes. The target panel should stay usable whenever COM A is chosen.

When the COM B list opens, the code detaches the index handler, inserts a blank item at position 0 and moves the selection up by one, then reattaches the handler. When the list closes it reads the index, sets the selection to -1, removes the blank item and sets the selection to index - 1, all with the handler attached. So every close that ends on a command fires comboBox_COMB_SelectedIndexChanged twice. The first call, with -1, lands in the default branch, which disables panel_操作码B and panel_目标A and clears the text. The second call rebuilds the panel for the final index. Even when nothing changed, the operand B setup runs again and probably resets what the user had entered.

There is a second, separate fault in that default branch. "No COM B" is a valid state, because the record stores 255 for it. Yet the branch disables panel_目标A no matter what, so a record with only COM A cannot have its target edited after the user clears COM B. The target panel should depend on whether COM A has a selection. I'll set it from comboBox_COMA.SelectedIndex >= 0 and update the summary comment to match.

For the close handling I'll follow the pattern the open handler already uses: detach the handler around the swap so the temporary -1 and the final assignment do not fire it. To know whether anything changed, I need the index from before the list opened. I'll save it in a field, comBIndexBeforeDrop, at drop-down time. That is the value before the blank item shifts the list, so it compares directly with index - 1 after the blank item is removed. If they differ, I call the handler once by hand. The other option was to compare the text of the items, but the items can repeat and the index comparison is simpler.

Edge cases: choosing the blank item while a command was set gives -1, which differs, so the handler runs once. Through the new default branch the target panel then stays enabled if COM A is set. Choosing blank when COM B was already empty gives -1 both times, so nothing runs. A test should check three things. Opening and closing without a change leaves the operand B values and both panel states untouched. Changing the selection runs the setup exactly once. Clearing COM B with COM A selected leaves panel_目标A enabled, while clearing it with no COM A disables it.